The production unit path can throw a null reference while the target unit has not resolved yet but a source unit has already moved. No line should be drawn until the target exists, and every source line should appear correctly once it does.

In the update loop over `LineRenderers`, `isNewSourcePos` is true whenever a source context exists and either the target position is new or `source.Position` differs from the cached `positions[i]`. The drawing branch then reads `target.Diameter`. The comment there assumes a new source position implies a resolved target, but the second half of the condition depends only on the source. So a source that moves while `target` is still null reaches the dereference and crashes. Adding a null check only around the `Diameter` read would be a weaker fix. It would still write `positions[i]`, and that cached value could hide the change later. Instead I'll require `target != null` in `isNewSourcePos` itself and correct the comment to match.

With the guard in place, `positions[i]` stays untouched while the target is missing. Once the target resolves, `isNewTargetPos` is probably true and forces every source line to redraw. That is worth confirming. Separately, `ExpeditionUnitContext` should refresh `Position` from `Model.XPos`/`YPos` when it becomes visible, so the path reads current coordinates. A test should set up sources with a null target and check that nothing throws and no line is drawn. After the target resolves, every line should be drawn.